Legacy board connectors get their type guessed from their name. Any name containing "FC" is treated as FC and everything else as CMC, which disagrees with the stricter rule used elsewhere. Each connector should carry the type its board's plugin actually assigns, so the two paths agree.

Right now the BoardConnector constructor decides the type with connector.Name.Contains("FC"). FC is chosen whenever "FC" appears anywhere in the name, and CMC is the fallback for every other name, including ones that match nothing. The existing comment notes that Connector uses a stricter "FCON" prefix test, so the same physical connector can be typed differently depending on which wrapper sees it. A tighter string rule would still be a guess. The board's plugin is the party that knows the type, so I'll have the plugin supply it. Where connectors are enumerated per board, each connector gets a "ConnectorType" entry from this.plugin.GetConnectorType(connector) before being wrapped. The constructor then just copies connector.ConnectorType once, like position and pins.

I still need to check how ConnectorType is read when the plugin never set it, and whether any other code path builds a BoardConnector without going through that enumeration. The class summary wording changes to "its connector type". A test should pin down that a connector named with "FC" but typed CMC by the plugin ends up as CMC, and the reverse.